When a new family is created and an internal tax/fee rate exists, the family gets linked to that rate with the sales tax use, although the rate is meant for internal use. The link should be recorded as internal use so the family's tax setup matches what the rate is for.

Today, after `CompanyDatabase.SubmitChanges()` saves the new family, a non-null `internalTaxFeeRate` triggers an insert into `FamilyTaxFees` with `TaxUse = (byte)eTaxFeeUse.Sales`. The comment says the link is "for sales use only", which contradicts the rate being the internal one. The external rate is never linked here, and that stays the same. Other files in this area are moving from older enum names such as `DorneTia.eEntityType.Client` to `eEntityType.Customer`, so I am using the tax-use enum `eTaxUse` and its `Internal` member here and correcting the comment to match.

The byte cast stays, so storage is unchanged. What `Internal` is worth as a byte compared with the old `Sales` value still needs a look, because reports or lookups that filter `FamilyTaxFee.TaxUse` by the old value would stop matching. A test should create a family while an internal rate exists and assert that exactly one `FamilyTaxFee` row exists, pointing at the internal rate, with `TaxUse` equal to the internal value. It should also check that no row is written when `internalTaxFeeRate` is null.